Some local variable names in the farming plant-picker settings window make the code hard to follow. The footer's layout group is called `strip2`, a cell in the unsupported-override rows is called `cell2`, and the cell that holds the on/off switch beside each numeric slider is called `byteCell`. None of these names says what the thing is, and `byteCell` suggests something to do with bytes. Please give them names that match their role. The window must look and behave exactly as it does now. This is a readability cleanup only.

The window builds its UI by hand. The footer gets a HorizontalLayoutGroup that right-aligns a Close button. In the loop over overrides, each row that is not already in `shown` gets a line built through `Line(list.ShownLabel, out cell2)`, and that cell then holds an "Unsupported" label and a Clear button. In the numeric-setting builder, two cells are carved out of `cell`: one sized by `SwitchWidth`, named `byteCell`, and one sized by `ControlWidth`, named `valueCell`. The toggle goes into the first. The names `strip2`, `cell2` and `byteCell` tell the reader nothing true. The "2" suffixes probably exist only to avoid clashing with other locals, and "byte" has nothing to do with a cell that holds a toggle sized by `SwitchWidth`.

I will rename them to `footerStrip`, `cell` and `switchCell`. `switchCell` fits because the cell is sized by `SwitchWidth` and sits next to `valueCell`, so the two read as a pair. `footerStrip` names what the group does for the `footer` object. For the overrides loop, plain `cell` is the natural name, but I have to check that no other variable called `cell` is in scope at that point. That includes the enclosing method's parameters and locals, and the delegate captures in that loop. If there were one, C# would refuse to compile it, since a local cannot shadow another local in an enclosing scope. The name has to be changed in all three places it is used: the `out` argument, the label call and the Clear button call. `cell2` is an `out` variable declared on the same line, so nothing outside that block refers to it.

`byteCell` is used only in the `Cell(cell, SwitchWidth)` assignment and the `Kit.Toggle` call. I should search the method to make sure no later code, such as the slider setup or refresher delegates, uses it, so nothing is left dangling. `strip2` covers its declaration and five property assignments. These are all locals, so nothing outside the method can depend on them. GameObject names such as "Footer" stay as they are, so any lookup by name is unaffected.

Behaviour does not change, so no new test is needed. A successful compile is the main check. A quick look at the window, confirming the footer's Close button alignment, the Unsupported row with its Clear button, and the switch beside each slider, confirms the layout is unchanged.